In CrossFadeExample, the methods that snap the world and UGC camera pivots to their arrival state put each computed height or angle into a throwaway local before applying it. Those locals add noise without adding meaning, and the methods are harder to compare with the enter animations that compute the same targets. Please tidy them up without changing any camera position or rotation.

Right now the world-pivot method adds worldCamPivotRecordPosY to city2worldPositionY_IN, stores the sum in tmpPosY, and passes that to Unity.SetY on worldCameraPivot's localPosition. SetInUGCMapCameraState does the same for the UGC pivot. It builds tmpPosY from ugcCamPivotRecordPosY plus ugcCameraPivotPositionYArrive for the Y position, then tmpRotX from ugcCamPivotRecordRotX plus ugcCameraPivotRotationXArrive for the X euler angle. Each local is used once, right away. That makes them pure clutter, and the comments already say the arrive value is added to the recorded base.

I'm going to inline each sum into its SetY or SetX call. Every assignment then reads as "recorded base plus arrive offset" in one line, and the behaviour stays identical because the same float expression is evaluated once with nothing in between. I'll keep the existing comments, since they still describe the math. SetWorldCamPovitRot keeps its current spelling, because renaming it would touch its callers. The rotation line should still read from localRotation.eulerAngles and write to localEulerAngles, exactly as it does now. No other code depends on these locals. A test would set the recorded bases and arrive offsets to known values, call both methods, and check that each pivot's local Y and the UGC pivot's X euler angle equal base plus offset, with the other components unchanged.